On the point-of-sale screen, if a scanned product code fails to add a line (for example, when no row of the inventory list is selected), the code still vanishes from the code box. It should stay there so the cashier can see it and retry.

When a code lands in txtProductCode, the POS form tries to add the matching product to dgv_pointofSale. If no inventory row is selected, that attempt apparently throws. The catch block shows the exception message but leaves Record_found as it was. Record_found probably decides whether the code box is cleared afterwards. So a failed lookup can still be treated as a found record, and the code disappears with no line added. That still needs a look.

The narrowest fix is to set Record_found to false inside the catch, so any failed attempt counts as "not found". Guarding the selection check up front would cover only this one case, not other exceptions. The test creates a product, clears the inventory grid's selection, and enters "R" plus the tag. It then checks that the sale grid has no rows and that the code box still holds the typed code.